When Bluetooth is enabled and the suite leaves simulation mode without finding an instrument on USB, it opens the Bluetooth hardware dialog, and that dialog starts a device search. Closing the dialog today leaves the Bluetooth stack still discovering in the background. Closing the dialog should end its search. Showing the dialog again, for example after a lost connection, should start a fresh search.

The dialog's FormClosing handler, ConnectHardwareDialog_FormClosing, only turns off timer1 and clears PanelDetectedHardware. Nothing tells btManager to stop, so a discovery started by the dialog keeps running after the dialog is gone. I plan to call btManager.AbortDiscover() at the start of closing. I also plan to set a closing flag there. Its purpose is probably to let discovery callbacks that are already in flight see that the dialog is closing and skip touching its controls; I still need to check where those callbacks run. I stop the search on close rather than on dispose because the suite keeps one dialog instance in the bluetoothDlg field and shows it again. That reuse is also the edge case: whatever marks the dialog as closing must not stop the next ShowDialog from searching.

The test should go through the real path rather than opening the dialog directly. It clicks enableBluetoothToolStripMenuItem, then switches out of simulation mode with SwitchSimulationMode. It answers the modal dialog by recording whether the first network's DiscoveryPending is true, then closes it. After that it asserts the dialog was searching while open and that DiscoveryPending is false once it is closed. It then shows the same bluetoothDlg instance again and asserts a search is pending again, so a stale closing state cannot quietly block discovery on the next show.